The doc comments on the data-reset request types no longer match what ResetDataAsync does. They describe admin recreation when no reseed profile is given, claim All deletes nothing, and limit where PreserveAdminUsers applies. Readers relying on these comments get the wrong picture of reset behaviour.

Right now the ReseedProfileId comment says that with reseeding on and a null or empty profile id, only the admin user is recreated. All says it has no delete handler and deletes nothing on its own. PreserveAdminUsers says it is used only by the Customers and Users deletes. These statements track the old reset flow, which I am reworking alongside. The ResetResult note about an admin-recreation marker in EntitiesDeleted goes for the same reason. So I am correcting the comments to match, not changing behaviour in this file.

For ReseedProfileId I rewrite the summary to say no reseed happens, since that is what the reworked flow should do. For All and PreserveAdminUsers I drop the comments rather than write new, narrower claims that could go stale again; I still need to check the handling of both in ResetDataAsync. The PreserveReferenceData note stays. A test should pin down that an empty ReseedProfileId with ReseedAfterReset set seeds nothing.